The instructor station's HUD lacks two things. It cannot get the student vehicle's HUD data (gear multiplier and steering wheel turn) from the global telemetry service, and it cannot read a telemetry value without a try-pattern. The HUD needs both. The test doubles must keep compiling against the service and let tests set vehicle data.

Today IGlobalTelemetryService exposes values only through TryGetValue plus the scene-ready, play and pause events. Nothing on it says what the student's vehicle is, so HUD code has no place to learn the gear multiplier or steering wheel turn. I'm adding a read-only VehicleInfo of type HUDVehicleData, documented as null until known, and a GetValue that returns a plain float. Because the interface grows, every implementer has to gain both members. That includes the GlobalTelemetry fake nested in HudGraphTests.

In the fake, VehicleInfo gets a public setter so tests can set or clear it. GetValue falls back to 0f when an id is missing, mirroring TryGetValue's dictionary lookup. I'm also making the fake internal instead of private, probably so other test classes in the assembly can reuse it for the new HUD pieces. Tests should pin down that GetValue returns the stored value, or 0 for an unset id. They should also check that HUD consumers cope with VehicleInfo being null.